On Henry Prisma clocks, if the first query for the biometric module fails (for example, the clock does not answer), the failure is kept as "no module". Every later fingerprint include then goes wrong even after the clock is reachable again. A failed query should fail the include, and the next include should ask again.

In the Henry code, the query that detects the biometric module catches any exception and sets `_biometricModule` to `HenryBiometricModuleType.None`. That value is cached, so a single timeout or refused connection is treated as the clock's real answer. After that, the include path probably behaves as if the clock has no biometric reader, even once the clock is back online. A failed query is not an answer. So I rethrow instead of storing None. The include that triggered the query then fails, and `_biometricModule` stays unset, which means the next call queries again. I prefer this to keeping None and adding a retry flag, because the cached field then only ever holds real answers. The remaining cleanup is in callers that might have relied on None after a failure; they still need a look.

The test, limited to HenryPrisma, opens a TcpListener that accepts connections but never replies. It asserts that `IncludeFingerPrint` throws. It then stops that listener and hosts a simulated device on the same port. The same WC instance must now succeed, and the device must end up holding exactly one template. That pins down both halves: the failure surfaces, and it is not remembered.